Saving inspection fee relations in one go can leave the data half-written. UpdateInspFeeRel applies a batch of updates and then a batch of inserts. If one statement fails partway, the earlier ones stay saved and the error goes up to the caller. I want the whole batch to succeed or fail as a unit. On failure, callers should get -1 and nothing saved.

Right now UpdateInspFeeRel loops over _Update calling SqlMapper.Update, then over _Insert calling SqlMapper.Insert, and always returns 1. Each statement runs on its own, so a failure in the middle of the inserts keeps every update and earlier insert. The exception also escapes, even though the signature and the return value suggest a status code.

I'll open a session with SqlMapper.BeginTransaction and run both loops inside try. If the mapper already has a LocalSession, I begin with false so the existing connection is reused instead of opening a second one. That probably lets this join an ambient session rather than fight it; this is worth a check. I commit at the end. On any exception I roll back, return -1 and swallow the error. Complete always runs in finally. The doc comment changes to say 1 on success and -1 on full rollback. Callers that relied on the exception propagating need a look, because they will now get -1 instead.

A test should force a failing insert after a successful update. It should then assert -1 and that the update was not persisted. It should also cover the normal path returning 1 with all rows written.